On PCs with a regional setting that uses a comma as the decimal separator, readings from the DMM and the other instruments are parsed incorrectly or come back as zero. DMM channels 10 and above are addressed wrongly. Numeric instrument I/O should work on any Windows locale, and every DMM channel should be selectable.

The DMM code reads a reply with Com.ReadLn and parses it with double.TryParse(str, out d), which uses the current culture. Instruments always answer with a dot as the decimal separator. On a German or Swedish machine the dot is treated as a group separator or the parse fails, so d is wrong or zero. I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float also accepts the exponent notation that instruments commonly send. The existing clamp to ±100 stays as it is. The same culture fix has to go into the generator and scope classes, both into their parse calls and into every ToString that builds a command, so SCPI strings never contain a comma. The generator's FREQ command should also send the single decimal it is rounded to.

The channel string "@10" + ch.ToString("0") produces @1010 for channel 10. Slot 1 plus a two-digit channel ("00") gives @101 through @110. A test should run under a comma-decimal culture, parse something like "1.234E-01", and check that channel 10 maps to @110.